The equipment stat code in csEquipInfoManager is hard to read. The methods that list a hero's equipped items and add up item stats use placeholder local names like text, text2, @string, num, num2, flag, key and key2. They also keep temporary variables that add nothing and put redundant float casts inside the level-scaling formula. Anyone checking the friendship doubling or the per-level floor has to work out what each variable means first. I want these methods to read clearly, with the stat results for every hero and item left exactly as they are now.

GetEquippedOnHero builds the prefix _heroKey + "_Equipped_". It loops i from 0 while i < 4, reads the secure string for prefix + i, and returns the four strings, which include empty ones for unused slots. GetAllEquippedItemValueOnHero walks that list and skips empty entries. For each item it decides whether the friendship bonus applies: the hero grade must be "Ex" and IsEquipHeroFriendshipItem must be true. It then reads Value1Type through Value4Type and Value1 through Value4 from the equip table. The first value gets the level scaling, and the others are doubled only under the bonus. The single-item method below it runs the same loop without the friendship factor.

Nothing here is functionally broken. The problem is that the names say nothing. flag is really "friendship bonus applies", num2 is the item level, num is the stat value, and value is the stat type code. text2 and @string exist only to be passed along once. key and key2 exist only to index tableData once. I'll rename these to equippedList, slotKeyPrefix, isFriendshipBonus, valueType, statValue and itemLevel. I'll inline the one-use temporaries into the GetString call and the tableData lookups. I'll also iterate GetEquippedOnHero directly in the foreach instead of going through a local list.

I thought about pulling the shared Value1..4 loop into a helper used by both the hero and single-item methods. I'm not doing that here. The two loops really do differ: only the hero version applies the friendship doubling, so a helper would need a parameter. That is a structural change, and I want this one to be renames and inlining only. I'm also leaving the comments alone. They describe the rounding and floor behaviour, and they stay accurate under the new names.

The one place that needs care is dropping the (float) casts in the scaling expression. statValue is an int multiplied by (100f + (itemLevel - 1) * 20f). (itemLevel - 1) is an int times 20f, so it is promoted to float. Then int times float promotes to float. The whole product is already float before CeilToInt, so removing the explicit casts changes no intermediate types and no results. The second argument to Mathf.Max, statValue + (itemLevel - 1), stays integer arithmetic. In the hero method, the multiplier (!isFriendshipBonus) ? 1f : 2f keeps its exact form. Evaluation order doesn't change either. The tableData reads for type and value still happen in the same sequence, and int.Parse still runs for all four columns, so a malformed column throws just as it does now. Inlining the GetString call keeps one call per slot in the same order.

No callers change. The method signatures, the return types and the dictionary keys written by AddStatValue all stay the same. The file has other helpers, like GetEquipTableKey and GetEquipItemLevel, and their behaviour is untouched.

For verification, a test should pin the computed dictionaries before and after. Cases to cover: a level-1 item, where the first value is unchanged. Base 7 at level 2 should give 9. Base 1 at level 3 should give 3, where the floor wins. An "Ex" hero with a matching friendship item should double the percentage term, but not the floor, and should double values 2 through 4. A hero with some empty equip slots should have those slots skipped. GetEquippedOnHero should still return exactly four entries in slot order.